Some identifiers in the ACL server code have short or unclear names that make the code hard to read. The static validation holder is called `vw`. The view-parsing helper that pulls the view name and inner statement out of a CREATE VIEW statement uses `selvString`, `selve` and `selindex`. Anyone maintaining validation registration or view extraction has to stop and work out what each one means. Please give these descriptive names so the code explains itself. Behaviour must stay exactly the same: the same validation results, the same missing-details text, and the same extracted view name and inner statement.

The class keeps a private static `ValidationChecker` named `vw`. `RegisterValidation` creates it from the connection provider and loads the validation rows. `IsValid` returns true when it is null and otherwise calls `IsComplete`. `IsValidAsText` returns an empty string when it is null and otherwise calls `GetMissingDetailsText`. `DeRegisterValidation` sets it back to null. The name `vw` says nothing about what the field holds, so I will rename it `validationChecker`, after its type. It is private, so the rename is probably contained to this class. I still need to check the rest of the file for any other use of `vw` before compiling.

In `ExtractViewInformation`, `selvString` holds the literal "CREATE VIEW ", `selve` is the upper-cased statement, and `selindex` is where that keyword starts. I will rename them `createViewKeyword`, `upperStatement` and `createViewPos`. The searches for the space after the view name and for " AS" then read against `upperStatement`. The substrings are still taken from the original `createViewStatement`, so the view name keeps its original case. I could also reduce the `IndexOf` chain to a regex, but that risks small differences in how whitespace or a missing keyword is handled. A pure rename keeps the arithmetic identical, including the `+ 4` offset after " AS".

The edge cases are only the existing ones, and they should stay as they are. If "CREATE VIEW " is absent, `IndexOf` returns -1 and the start position falls out of the keyword length. Missing spaces would make `Substring` throw, just as it does now. The null guards in the validation methods must keep their current return values. Nearby files are getting similar readability renames, such as the ACL function builder variable and a referens-varde helper. Those renames are independent of this one.

Since nothing should change functionally, tests should pin current behaviour. `IsValid` should return true and `IsValidAsText` should return an empty string both before registration and after deregistration. `ExtractViewInformation` should return the original-case view name and inner statement for a mixed-case CREATE VIEW string.